The helper that builds a bare prefab root (a new object named "prefab" carrying one blank sprite of a given width and height) lives on ObjectsEffects. The scenery, UI and shape prefab builders all reach into the effects class to use it. That ties unrelated prefab groups to the effects file and makes the helper hard to find. Move it to the shared prefab toolkit, beside Blank and Label, and have every builder use it from there. No existing prefab should change in size, name or components.

Today ObjectsEffects.Picture(w, h) makes a new GameObject named "prefab", adds a SpriteRenderer and assigns PrefabKit.Blank(w, h) as its sprite. The effects builders call it directly: aim, spark, win paper, the challenge effects, water splash and the best-score plane. ObjectsScenery uses it for Animated and for the boat, moon, fish and other scenery prefabs. ObjectsUi uses it for white, gift box and coin menu, and ShapePrefabs uses it for Particle and Star. So a general building block sits in one themed class and three other classes depend on it. That is a dependency in the wrong direction. PrefabKit already holds these primitives, so it is where shared code belongs.

I will move the helper into PrefabKit. I will not keep a copy that builds the GameObject by hand. Instead I will build on the existing Sprite(parent, name, x, y, w, h) helper with a null parent, the name "prefab" and position 0, 0, so child sprites and root pictures come from one code path. Before I rely on this I need to check that Sprite accepts a null parent. It should leave the object at the scene root at the origin, and it should assign the blank sprite of w by h the same way Blank does. If it sets other renderer state, such as sorting order or colour, root pictures would pick that up too, and I need to confirm that is acceptable. I will remove the old method from ObjectsEffects rather than forward it, because a leftover alias invites new callers.

Every call site changes to PrefabKit.Picture in all four prefab classes. The compiler will catch any I miss once the old method is gone. A test should build a few of these prefabs, for example spark, fish and star particle. It should check that the root is named "prefab", has no parent, sits at the origin, and has a SpriteRenderer whose sprite matches the requested size. Callers that add controllers, such as SplashController or StarParticleController, should still receive that same renderer.